None of the native calls in the SVG rendering module work. Each import names no library and no entry point. The first call into rsvg, cairo, the C runtime or the Windows API therefore fails to bind instead of reaching native code, so SVG files cannot be loaded or drawn.

Each import should bind to the DLL that actually exports it, under the function's real exported name. The module should then run end to end: init rsvg, load and close a handle, and render through cairo onto a GDI surface, with debug output, ticks and COM working as well.

Every extern in this part of Module1 is declared with an empty library name and an empty EntryPoint. The signatures, calling conventions, SetLastError and the Unmanaged and SuppressUnmanagedCodeSecurity attributes all look deliberate. With an empty library name, though, the runtime has nothing to load. With EntryPoint set to an empty string, it would look up an export literally named "". The first call to rsvg_init, cairo_create, GetTickCount or any other import therefore throws at bind time rather than running. A comment elsewhere in Module1 describes these empty values as being resolved from the runtime's own metadata, but nothing here does that resolution.

The fix is to give each import its real library and let the entry point default to the method name. That default works because the C# names already match the exported symbols exactly. This covers rsvg_handle_get_dimensions, the cairo_* calls, abs, malloc and free, and the Win32 names including their A/W suffixes, such as OutputDebugStringA and OutputDebugStringW. Writing EntryPoint out with the same name again would only be noise. A custom resolver or NativeLibrary-based loading would add machinery for a problem a library name already solves.

The mapping follows where each function lives:
- The rsvg_* imports (get_dimensions, new_from_file, render_cairo, close, init, term) go to librsvg-2-2.dll.
- Every cairo_* import, including cairo_win32_surface_create, goes to libcairo-2.dll.
- abs, malloc and free go to msvcrt.dll.
- CreateCompatibleBitmap goes to gdi32.dll.
- GetTickCount, OutputDebugStringA/W, IsBadReadPtr and IsBadWritePtr go to kernel32.dll.
- CoInitialize, CoUninitialize, CoCreateInstance and CoTaskMemFree go to ole32.dll.
- MessageBeep goes to user32.dll.

Keeping malloc and free on the same runtime matters because the doc comment insists blocks from this malloc go only to this free. Splitting them across runtimes would put them on different heaps.

Edge cases: the two rsvg and cairo DLL names are the usual Windows build names, so they probably have to sit beside the executable or on the DLL search path. If they are missing, the failure becomes a DllNotFoundException, which is at least an honest error. The Cdecl and StdCall conventions stay as they are, and they match the C libraries versus the Win32 APIs respectively. The default ANSI charset means the runtime tries the exact name first, so the explicit A/W names resolve directly. I am not touching any parameter types. malloc taking uint, for example, stays as declared, and whether that fits 64-bit builds deserves its own look.

The same empty attributes appear across the other Module1 partial files: critical sections, version info, ShellExecuteA, the string helpers and the C++ runtime imports. They need the same treatment in one pass, otherwise the module still fails at whichever import is hit first. Most of those names match exported symbols directly. Some imports there, like the String_* and StdError_* helpers and CrtWcsstr, are named differently from what a C or C++ runtime DLL exports. I still need to check that each of them resolves, because dropping EntryPoint alone may not be enough for them.

A test should force binding for every import without depending on side effects. Calling Marshal.Prelink on each method, or Marshal.PrelinkAll on Module1, with the native DLLs present pins down that every library and entry point resolves. A second, behavioural test should run init, load a small SVG file, read its dimensions, render it onto a cairo surface, then destroy the context, the surface and the handle in order. That catches a library mapped to the wrong DLL, which binding alone might not reveal.